The chart renderers read their point-width and side-by-side settings through a needlessly roundabout route. Each value is fetched from the series' property holder and then pushed through Convert.ToInt32, Convert.ToDouble plus a float cast, or Convert.ToBoolean. Each chart point is also cast to ChartPoint when it is read from the series. This noise is repeated in every renderer and hides what the code does. The renderers should read these settings and points directly as their own types, and rendering should stay exactly the same.

In this renderer, each series reads MinPixelPointWidth and MaxPixelPointWidth through GetIntValue wrapped in Convert.ToInt32. It reads RelativePointWidth through GetFloatValue, widened with Convert.ToDouble and cast back to float. SideBySideDrawing goes through GetBoolValue wrapped in Convert.ToBoolean. Both point loops cast series.ChartPoints[i] to ChartPoint: the main drawing loop and the one in GetOffset, which sums same-sign Y values sharing an X. That would only make sense if the getters and the indexer returned object. Assigning the results straight to int, float, bool and ChartPoint needs typed getters and a typed ChartPoints indexer. I should confirm that the property holder and the point collection really expose those types before stripping the conversions.

I remove the conversions and casts rather than keep them "just in case". Once the types line up, they add nothing. They also make it look as if a stored value might be a string or a boxed number, which would mislead anyone reading the width logic. The float round trip through double is harmless for typical width ratios, but it is still noise. The realWidth, offset and side-by-side calculations stay as they are. Only how the inputs are obtained changes.

The same pattern is repeated across the sibling renderers: the bar, column and point variants, the horizontal ones using AxisY, and the helper that computes stacked offsets. They all need the same treatment so the codebase stays consistent. A rendering test should pin down unchanged behaviour. Given fixed min/max pixel widths, a relative width, and side-by-side on and off, the computed bar rectangles and the stacked offsets should match what they are now, including series mixing positive and negative values at the same X.